The validation for job history performance records compares the record type to a bare literal 0 when deciding whether to check the counter value or the date. That is hard to read and fragile. It should express "executed record" by its meaningful name, with validation behaviour unchanged.

In the validation switch, the "CounterValue" case skips validation when IsCalendarPeriod is true or when Type != 0. The "DateValue" case skips validation when the period is not calendar or when Type != 0. The comments say only "Type 0" records are checked. The magic 0 carries no meaning. Type is probably already declared as DBServices.PMS.JobHistRecordType, which is why comparing it with 0 compiles in C#. That still needs a check. I want to compare against DBServices.PMS.JobHistRecordType.Executed instead, which I take to be the enum member with value 0. If it is not 0, the behaviour would change, so I need to confirm the enum definition first.

I am using the fully qualified name rather than adding a using directive, to avoid possible name clashes in this namespace. The comments mentioning "Type 0" could be updated to say "Executed". A test should confirm that executed non-calendar records still get counter validation. It should also confirm that executed calendar records still get the null-date check, and that other record types return null.